The numeric input handlers in several UI panels hold the parsed number in variables with generic names such as `result` and `num`. In the guild donation panel, the value being clamped and divided into the contribution and treasure previews is called `result`, which says nothing about what it is. The same pattern appears in the store buy, guild setting and mall sell panels. Please give these variables names that say what they hold, such as an amount, count, price or quantity, so the handlers are easier to read and review. What players see and how the inputs behave must not change.

The donation handler returns early if `guildDonateConfig` is null. It then parses `UIInput.current.value` into an int called `result`. If parsing fails or the value is zero, the field is emptied. In the copper branch, the value is compared with the unbound money balance. At or above the balance, `result` is overwritten with the balance and `m_InputMoney` shows it. The contribution preview is `result / item_rate`, and the treasure preview divides that again by `contribution_rate`. The `eGuildDonate_Blue` branch does the same against the unbound premium balance and uses `blue_rate`. So this one variable is the donation amount throughout: it is parsed, sometimes clamped, then divided. The name `result` hides that. It reads like the outcome of the handler, not the money the player is offering.

Nothing here is broken. The need is readability, and the same vague naming runs across sibling input handlers. I'll rename the variable to `amount` in the donation handler. The parallel handlers get matching names: `count` in the store buy panel's `OnInputChanged`, `vipValue` and `scoreValue` in the guild setting panel, and `price` and `quantity` in the two mall sell handlers. Those two mall sell handlers currently both call their variable `num` even though one parses a price and the other a quantity, which is exactly the kind of thing that trips a reader up.

The code also suggests bigger cleanups. The copper and blue branches are nearly identical, and `GetMoneyValue` is called up to three times per branch. Merging the branches or caching the balance would be reasonable. I'm keeping this to a pure rename, though, so it stays easy to review and clearly changes no behavior. Refactoring the branches would also change call order, which deserves its own review.

Every use has to be renamed, including the writes. The clamp assigns the balance back into the variable, and both preview divisions read it afterwards. If I miss one, the leftover `result` probably no longer resolves and the compiler catches it. Still, I'll check that no field or outer name called `result`, `num` or `count` exists in these classes that a stale reference could quietly bind to. The new names also must not collide with existing members. `m_NumValue`, `m_VipValue`, `m_ScoreValue`, `mQuantity` and `mMaxQuantity` all differ from the locals I'm introducing. The comments next to these lines describe behavior, not names, so they can stay.

A test should show that behavior is identical before and after, for each handler. For donation:
- A non-numeric or zero entry empties the field.
- An entry at or above the balance is clamped to the balance.
- With `item_rate` 5000, 12000 copper previews +2.

The rest:
- The store buy panel still resets a count of zero or less to 1 and clamps above `m_MaxNumValue`.
- The guild setting VIP value is still capped at `mMaxVipValue` in the stored value only.
- Mall sell quantities above the stack are still clamped.